The slide helper in EditTests holds the finger at the drag target with a timed "wait 0.2" before lifting. That makes the test depend on wall-clock timing, and it does not hold the finger down the way a real touch does. Slides should instead keep the finger held still at the target for a few frames, reported as a stationary touch, before releasing. That way tests exercise hold-after-drag behaviour in a repeatable way.

Right now Slide types a Began, a Stationary at the start, one Moved to at.x + dx, then "wait 0.2", then Ended. The pause says nothing about which touch phase the held finger is in or how many frames pass. Player is also starting to work out the phase itself. For a finger that is down and reports Moved or Stationary, it uses Moved if deltaPosition has nonzero magnitude and Stationary otherwise, with deltaPosition taken against the finger's last position. So repeated touches at the same point really arrive as Stationary with zero delta.

I'll replace the wait with six Stationary touches at the target, then Ended. This is frame-based and fixed, not time-based. A longer wait would not help, because it still doesn't put touches in front of the code reading input.

Other tests that use Slide, and any that counted on the wait, probably need a look. A test should check that the slid item ends at the displaced position, and that Stationary frames at the same spot add no extra movement.